The material-property method in the properties view model uses confusing local variable names. The list of material GUIDs collected from plates and beams is called materialsPropertyGuids, even though it holds material GUIDs and not material-property GUIDs. The real material-property GUIDs are later held in a variable with an odd trailing "7". This makes the method hard to read, and it is easy to pass the wrong set of GUIDs to the steel, concrete or timber setters. The names should say what each collection holds, and behaviour must stay exactly the same.

The method first builds a list of Guids from plateMaterials and beamMaterials and passes it to unitOfWork.MaterialRepository.Get. It then counts distinct MaterialType values, takes the first material's type, and projects the loaded materials to MaterialPropertyGuid before calling SetSteel, SetConcrete or SetTimber. The first list is named materialsPropertyGuids, but it holds material GUIDs. The projected sequence, which really does hold property GUIDs, is named materialsPropertyGuids7. It is unclear where the suffix comes from, and it carries no meaning. A reader sees the name "materialsPropertyGuids" used for the material lookup and can easily assume the wrong collection is being used there.

I'll rename the first list to materialGuids and give the projection the accurate name materialsPropertyGuids. That keeps the descriptive name where it is true and drops the numeric suffix. I considered inlining the projection into each switch case, but one named local shared across the three setters reads better and keeps the calls short. Nothing else about the logic changes. The same repository call, the same distinct-type count and the same switch on materialType all stay as they are. The projection is still a lazy enumerable, just as before, so how it is enumerated does not change either.

Both names are locals inside one method, so nothing outside it needs updating. I only need to make sure every use of the old names inside the method is renamed, including the SetSteel call that also takes elementSelection and rebars. No new test is strictly needed. Existing tests of this property-setting path should pass unchanged, since behaviour is identical.